The OS instalment A4 printout no longer builds against the typed report DataSet: handing its RelatorioOS table to the report viewer is rejected, so the screen cannot open. It should print the order data and instalment list as before.

Right now the screen clears the designer's data sources and adds two of its own. "DataSet1" gets this.DS_ControleDeEstoque.RelatorioOS, and "DSParcelas" gets the DataTable that LocalizarCarne returns for VariaveisPublicas.CodigoOS. The typed RelatorioOSDataTable is probably a DataTable that is also enumerable. ReportDataSource has constructors for a DataTable and for an IEnumerable, and neither one is a better match, so the compiler reports an ambiguous call. DSParcelas has no such problem because it is already typed as a plain DataTable.

I'll cast RelatorioOS to System.Data.DataTable so the DataTable overload is chosen. The viewer then reads rows and column names the same way it always did. Wrapping the table in a BindingSource or a DataView would also compile, but it adds an indirection with no benefit. The sibling screen builds the same data source for _codigoos and needs the same cast. A check should confirm that the project builds and that the printout still fills both datasets for a given OS.